When a timesheet line's template does not offer the chosen department or project, that line correctly shows no fillable days. But afterwards the same department loses its days on every other template too. A working-hours line with the department can no longer be filled in, because the department's own list of days has been emptied. The department's days must stay intact on templates that offer it.

In the valid-days check on Placement, a choice missing from the template's option list is handled by calling Clear() on departmentValidDays or projectValidDays. The existing comment says this plainly: Clear() empties the ValidDays list held by the department or project object that is passed in, not a copy. That object is shared. The same InvoiceDepartment instance is probably referenced from several templates and from the line's own selection, so one check against a kilometres template that does not list the department wipes out Monday and Tuesday for good. Later checks against a working-hours template that does list it then find no days either.

The fix is to rebind the local to a fresh empty list instead of mutating the shared one. The result for the missing case stays empty, and the caller's object is left alone. I could copy the list up front for every call, but rebinding only in the two "not available" branches is enough, since nothing else here writes to the lists. The project side has the same problem and gets the same treatment. The comment needs rewriting to match. A test should pin down the order dependence: ask for days on the kilometres template first and expect none, then ask on the hours template with the same department and get Monday and Tuesday back.